The charge field effect computes its velocity change as `(0f - Charge) * ...`. It reads oddly, and the sibling mass effect and the death animation code have similar noise. This is a readability cleanup. Write the negation plainly, with no change to gameplay behaviour.

In the charge field effect, `velocityChange` negates the field's `Charge` by subtracting it from `0f`. It then multiplies by the entity's maximum charge, divides by `distanceSquared + ChargeDistanceModifier`, and scales by the reciprocal of max mass and `ClientManager.TimeSmoothMultiplier`. The comment above already explains why the product is negated: like charges push along minus `NormToCenter`. The subtraction form only hides that intent. Unary minus on a float gives the same value for every finite input and for infinities. The one difference is zero: `0f - 0f` is +0 while `-0f` is −0. That sign disappears once the value is multiplied into the velocity components. NaN stays NaN either way.

I keep the operand order and grouping as they are, so rounding does not move. I leave the comment as it is, since it still describes the behaviour. I am tidying in the same spirit elsewhere: a redundant float cast in the mass effect, and an inlined temporary in `DeathAnimationUpdate`. A test should pin down that like charges still repel and unlike charges still attract, with the same magnitudes as before.